A few punch and labor-law behaviours are wrong and lack regression tests.

Adults whose labor rule has no late check-in threshold are refused as late. They should be checked in, the same way adults are let through at check-out.

Hourly employees with no work assignment row, or with zero standard hours, should be checked in normally. Checking in must not rewrite their payroll row.

Shifts punched one at a time never reach overtime. The 40-hour limit should count across the whole pay period.

Another employee's badge must not check someone out.

I want tests to pin each of these cases: the adult late check-in, the missing or empty work assignment, the pay-period overtime, and a badge that belongs to someone else. Today, on check-in the repository loads `TemptblWorkAssignment word` through the tracked `_context` with `FirstOrDefault`. It then sets `word.standardHoursUnitQuantity` to 40 whenever the value is 0. Because the entity is tracked, the next `SaveChanges` on the context writes that 40 into the payroll row. When no row exists, `word` is null, and setting the property probably throws. The repository now reads it with `AsNoTracking` and falls back to an empty `TemptblWorkAssignment`, so the default of 40 stays in memory. I'd rather do that than skip the default, because the hours limit further down still needs a value.

The test should hire two adults. For one it removes the work assignment row, and for the other it sets `standardHoursUnitQuantity` to 0. It schedules each of them from today to tomorrow and expects `StartShift` to return nothing. Afterwards it reads the row back and expects it to still hold 0. Without that last read, the tracking bug could come back unnoticed.

For late check-in, the branch that compares `punch.PunchDateTime` against `earliestShiftTime.AddMinutes(ThresholdCheckInLate)` currently sets `PunchInTooLate` and `IsValid = false` for everyone. The comment planned for it says it is the path taken without a late threshold. So for `ageid` 1 it now returns OK and valid, and other age groups stay late. I need a rule with `MIDThresholdCheckInLate = 0` for adults. I'll seed one under Gender "Y" with `AgeMasterId = 1` so the existing rules stay as they are. Then I hire with that gender, schedule the employee from midnight so the check-in is late, and expect an empty result.

For overtime, `sh1Total` starts at zero on each call, and the existing comment says so. Rows from earlier calls never count toward the 2400-minute limit, so an employee who punches in and out every day never reaches overtime. The fix works out the pay-period start from the last SchedulePunch's `ADate` and `CommonSettings.PayPeriodStart`. It then seeds `sh1Total` with the sum of `ShHrs` on "OP" rows since that date. When there is no previous row, the total stays at zero. I'm choosing a sum over the stored OUT rows rather than replaying all punches, because those rows already hold the booked minutes.

The test walks back at least 14 days to a day matching `PayPeriodStart`, so all five shifts are in the past and inside one period. It punches IN at 8:00 and OUT at 17:00 on five consecutive days. On the latest row it expects `Categ1`/`Total1` of "REG"/360 and `Categ2`/`Total2` of "Overtime"/150. That means 8.5 hours are counted per shift: four shifts make 2040 minutes, leaving 360 regular minutes and 150 overtime in the fifth. If the shifts crossed a period boundary, the numbers would change, which is why the start must be aligned.

Last, the verify step already rejects "T0" as an invalid employee ID. I'm adding a check that the badge of a freshly hired employee also gives "Invalid employee ID." when used against `e`, before `e`'s own badge checks out. Whether that needs a code change or is already the behaviour still needs a look, but the test keeps it fixed either way.